The grid handler misbehaves on Mono. The text search, adding a row at the end of the grid, and moving to the next cell by column all look for columns in display order. Mono's grid gives back no column for those lookups, so the search finds nothing, and adding a row or advancing a cell fails on a null column. These should work on Mono the same way they do on .NET.

Separately, the switch that allows or blocks selected combinations checks the notes mode when it should check the combinations table. It needs to act on the combinations table.

In the current code, every lookup of "first column in display order" calls m_Ctl.Columns.GetFirstColumn with DataGridViewElementStates.None for both filters, and the wrap to the next cell calls GetNextColumn the same way. On Mono both calls return null. The search then leaves early because col is null. The add-row path dereferences .Index on null. In the next-cell loop, GetNextColumn gives null and the fallback to GetFirstColumn also gives null, so col.Index throws. I'll add two small helpers next to SetMode. FirstColumn and NextColumn first try the framework calls, and when those return null they order m_Ctl.Columns by DisplayIndex. NextColumn takes the first column whose DisplayIndex is greater than the given one, and returns null after the last column so the existing wrap to FirstColumn keeps working. Keeping the framework call first means .NET behaviour does not change. Always sorting by DisplayIndex would probably give the same answer, but the framework call respects its own state filters, so I try it first. With no columns at all, FirstColumn still returns null. The search already handles that. The add-row path is described as taking another route when there are no columns, but that still needs a look.

AllowSelectedCombs compares eMode with TableEnum.Notes. It should compare with TableEnum.TeCombs, since combinations are what it toggles. Tests should cover three things on the Mono grid: search hitting a value in the first column, AddRow landing in edit mode on the new last row, and cell advance wrapping from the last column to the first.